The switch that fills the worksheet with the selected dataset wraps each case's loop in a pointless always-true conditional. The first one is also badly indented, so the block is hard to read and looks like an unfinished branch. Please tidy these cases so each one simply writes its X and Y arrays into the sheet. What gets written and where must not change.

Each case of the dataset switch does the same thing: it walks an X array and writes X and Y values into columns 1 and 2, starting at row i + 2 so that row 1 keeps the headers. The Sin case uses X_sin and Y_sin, the Ocean Bottom Depth case uses Ocean_Depth_X and Ocean_Depth_Y, and the Stock price case uses Drag_Coeff_X and Drag_Coeff_Y. Every loop sits inside an if (true) block that adds nothing, and in case 0 that if is pushed out to a different indent. A reader could take it for a leftover toggle or a missing condition. I plan to drop the wrappers and move each for loop up one level, keeping the body and the break exactly as they are.

I considered going further and pulling the three loops into one helper that takes the two arrays. That would change structure, not just remove noise, so I am keeping this to a pure cleanup. A mismatch I can see, the Stock price case writing the Drag_Coeff arrays, stays as it is, and so do the loop bounds on the X array length. It needs a separate look. Since behaviour should be identical, a check only has to confirm that each selection still fills the same cells with the same values, starting at row 2.